Uploading a release package through the admin catalog fails once the file grows past the web server's default request body limits. The release rules themselves accept packages of up to 2 GiB, so large installers that are otherwise valid get refused at the transport layer before the application ever sees them. Admins need to be able to upload any package the release rules allow. The package should then publish and download intact, with the hash matching, when the app runs behind the real server.

The package upload endpoint reads the multipart form through context.Request.FormFileAsync("package"). It opens the file stream and hands it to ReleaseDistributionService.StorePackageAsync. Nothing on that route raises the server's request size limit or the form's multipart body length limit, so the framework defaults apply. Those defaults sit well below the 2 GiB the release rules accept, so a valid large package is cut off while the body is still being read.

I want to raise the limits only for this one route, not globally, because every other endpoint should keep the defaults. In a minimal API the MVC attributes can be attached as endpoint metadata with WithMetadata. That needs a using for Microsoft.AspNetCore.Mvc. I'll set RequestFormLimitsAttribute with MultipartBodyLengthLimit at 2147483648 so the file section itself can reach 2 GiB. I'll set RequestSizeLimitAttribute a little higher, at 2147483648 plus 65536, so the boundaries and part headers around a maximum-size file still fit inside the overall request limit. A short comment on the route should say why the limits exist. The 2 GiB ceiling should probably be checked against the value the release rules actually enforce, so the two don't drift apart.

The in-memory test server doesn't apply Kestrel's body limits, so a test there would pass whether or not the fix is in place. The test needs a SoldaFenServer variant that runs on Kestrel. On that server it should upload a zip of about 31 MB of random bytes stored without compression, which is past the default limit. Then it should publish the release, download it, and assert that the downloaded bytes hash to the release's Sha256.